Levels now have to be bought before they load, and some can only be bought once the player owns a weapon. The hazard tests still load Level4, Level1 and Level2 straight away, or fake ownership by writing save keys. They should reach each level the way a player would.

Right now H1 and H5 load Level4 and Level2 with no setup at all. H3_H4 fakes owning the rifle by writing "weapon-purchase-staterifle" and calling PPSetCurrentWeaponName. Loading a locked level now gives an error such as "error: Level3 is locked", so these tests would fail before any cannon, barrel or laser runs. I could keep faking it by also writing level-progress keys. But that skips the purchase flow, which is what now decides access. It would also drift from PlayerTests, ShopTests and MenuTests, which have moved to the shared BuyWeapon and BuyLevel helpers.

So each test buys what it needs through the same helpers. Order matters. The rifle comes first, at 300, because High Tower (Parkour 10) can probably only be bought with a weapon. Then the levels follow, Campaign 1 for H3_H4, and Parkour 3 after Parkour 10 for H5. Which purchases each scene really needs, and whether the money covers them, still needs checking against the level data. The hazard assertions stay as they are, so the tests still check cannon aim, the barrel chain and the glass, and the laser's rotation and sound.